The local data-access code for SmartPosPro sale orders and desks no longer compiles. It refers to order-type and desk-state enum members by names that do not match the names used elsewhere in the project. It also calls pool clearing on the Npgsql connection as if it were an instance method. Please bring these call sites in line so the local DAL builds again. Saving sale orders, saving temporary bills and freeing desks must behave exactly as before: the same order types trigger sell-off updates and terminal sync, and desks get the same stored state values.

In this file the save paths for orders and temporary bills check `_saleOrderData.SaleType == OrderType.销售单`. That check decides two things: whether an `EXoutPos` order's whole item list is treated as new items for `UpdatesellOffData`, and whether `PCDataSyncDao.SyncAction` is invoked to push the order to the smart terminal. The desk-release code passes `DeskState.空闲` to `deskDao.UpdateState`. The raw SQL that frees a table does the same, writing `(int)DeskState.空闲` into `UseState`. Every `finally` block that disposes a non-null transaction then calls `connect.ClearPool()` before disposing the connection.

The breakage comes from naming drift. The neighbouring sale-order and desk DAL files use yet another vocabulary: `OrderType.RETAIL`, `OrderFromType.DESK`, `DeskState.Used`, `WaitClean` and `Waitexpires`. So the enum members are being referenced under several spellings, and probably only one set matches the actual definitions. I am settling every reference on `OrderType.SALE`, `OrderFromType.Desk`, and `DeskState.Free`, `Using`, `UnClean` and `Temporary`. I still need to open the enum definitions and confirm that these are the member names they declare. The pool call is a separate problem. Npgsql exposes `ClearPool` as a static method on `NpgsqlConnection` that takes the connection, so the instance-style call does not resolve.

Another route for `ClearPool` would be to add a small extension method so `connect.ClearPool()` keeps working unchanged. I prefer calling `NpgsqlConnection.ClearPool(connect)` directly. It says plainly which library call runs, and it adds no helper that someone might later mistake for a project-specific pool policy. Switching to `ClearAllPools` would also compile, but it would drop pools for every connection string, not just this one. That is broader than what the existing comment describes, which is clearing the pool before dispose so later calls get fresh connections. For the enums, I am renaming the references rather than adding alias members. Aliases would keep the mixed vocabulary alive.

The important edge case is the integer behind each desk state. The table-freeing SQL casts `DeskState.Free` to `int` and writes it straight into `tables.UseState`. The desk query filters also compare against literal values such as `usestate='2'` and `'6'`. If `Free`, `UnClean` or `Temporary` do not carry the numeric values the old names had, stored rows and filters would silently diverge. I need to check that `Free` has the value the old `空闲` name carried. Likewise `SALE` must be the same member the old sale-order checks meant. The error messages still describe the free and temporary-bill cases, and they stay as they are.

Beyond this file, the same substitutions go into the sale-order DAL files, the desk DAL file and the web-service proxy that marks a target desk as in use. Every other `ClearPool()` instance call in the DAL gets the static form too. Any further references to the old member names elsewhere also need a search before the build is clean.

For tests, I want to pin down several behaviours. Saving a sale-type order from `EXoutPos` updates sell-off data using the full item list. Saving a sale-type order invokes the sync action when one is registered, and other order types do not. Freeing a desk writes the same integer to `UseState` as before. After a transaction path runs, the connection's pool is cleared and the connection is disposed without throwing.